The private helper that builds the caller prefix in this trace listener's Write and WriteLine overrides is named getMessage. The name suggests it returns the whole message, when it only returns the text placed in front of it. Rename it so the name says what it returns, and keep the doc comment and frame-walk comment accurate.

Write and WriteLine both pass getMessage() + message to the base class. So the helper never sees the message. It walks a StackTrace starting at frame 1, skipping System.* frames and the listener's own frames, and returns the text that goes in front of the message. The name getMessage misleads anyone reading the overrides, who could think the message is built twice. getMessagePrefix says what it returns. I am only renaming. The NoInlining attribute stays, because the walk depends on the helper being its own stack frame, and that does not change when the name changes.

Both call sites need the new name, and so do the two comments that mention it by name: the summary about NoInlining and the comment that explains starting at frame 1. Otherwise the comments point at a method that no longer exists. The method is private, so no outside caller should break, though a quick search for the old name is still worth doing. Behaviour should not change. A test only needs to confirm that the reported caller and the prefix text are the same as before.